When the exclusion dialog is confirmed, only the single selected partner row and the single selected warehouse row come back as excluded IDs. Every row the user has put in each grid should be returned instead, so the full exclusion list takes effect.

Right now the confirm path builds excludedPartnerIDs and excludedWHIDs by walking gridPartners.SelectedRows and gridWH.SelectedRows. The comment there says that with MultiSelect off this yields at most one ID per list. So a user who lists several partners or warehouses to exclude gets only whichever row happens to be highlighted, or none at all. The grids are the exclusion lists themselves, so selection is the wrong thing to read. I could turn MultiSelect on instead, but that still depends on the user selecting everything. Iterating Rows returns exactly what is listed.

The TrimEnd on gc.CommaChar still turns "3,7," into "3,7" and leaves an empty grid as "". I'll update the comment to say "an empty list" instead of "no selection". One thing needs a look: if either grid has AllowUserToAddRows on, its new-row placeholder would be included. Its cell Value is probably null, and ToString would throw. Tests should pin down that every listed row is returned regardless of selection, and that an empty grid gives "".